Tests that need a second fresh game data folder partway through repeat the whole GAME_DATA_DIR setup inline, copying the temp-path and GUID expression from the base test constructor. Any test should be able to ask for a new empty data folder in one short, consistent step.

The EngineTest constructor points GAME_DATA_DIR at a new folder made from the temp path, "game-tests" and a fresh GUID, then resets EngineHost and clears its errors. At least one test later needs to switch to another empty folder, for example to boot a fresh account. It does that by rebuilding the same Environment.SetEnvironmentVariable call with fully qualified System names. If the folder naming changes in one place, these copies drift apart.

I'll move that expression into a protected static helper on the base class, NewDataDir, and have the constructor call it before EngineHost.Reset, so the order stays the same. A static method fits because it only sets a process variable and touches no instance state. The test that creates its own folder should call the helper instead, and other tests with the same inline code probably need it too. Since each call uses a new GUID, the test should check that it gets a different, empty folder each time.